Opening a product to submit custom product information breaks when the phone has no location fix yet. The product screen should still open and let the user take a photo and submit. It should not fail just because GPS has not reported a position.

The product activity takes the NeedPhotos path and reads AitLocationManager.Instance.LastLocation. It then calls ScaleCoordinate on its Latitude and Longitude without a null check. A comment even says this path needs a fix to exist. On a phone that has not had a fix, LastLocation is null and opening the product crashes. The fix is to fall back to 0 for both coordinates when there is no location, and still ask PointsForEventAsync for PurchasePhoto points. Another option is to skip the points lookup or wait for a fix. I'd rather not do either, because the photo flow, with its "+10 points" title, should keep working and not hang.

The test in EnterAndSubmitCustomProductInformation should clear both the device's DeviceLastKnownLocation and AitLocationManager's LastLocation. LastLocation probably has no public setter, so it is set through reflection. The test then opens AC-12 and restores both values in a finally block. It asserts no crashes were recorded, and that the TakePhoto flow still reaches the preview screen.